The designer code for the UI_Tool_MDA_010_013 form in QUADEDOR.Tool still sets its SOLRIFEN user controls with enum values that no longer match the current SOLRIFEN.UI.UserControls library. It uses the older edit-mode and validation-type names (ReadWrite, Int, NormalChar). The form should build against the current control library and keep the same behavior: every field stays fully editable, the sequence field still validates as a number, and the text, combo and quick-search fields keep ordinary validation. This matters because forms that do not compile against the shared controls block the rest of the tool module.

Right now InitializeComponent on this form sets EditMode to ControlEditMode.ReadWrite on every data control: numSeq, qsValue, cobValue, txtValue, cobValueType, cobWhereType, qsColName and qsTableName. It also sets validType per control. numSeq uses ValidType.Int. The quick-search boxes, the text box and the drop-down combos use ValidType.NormalChar. The layout values (sizes, tab indexes, label widths, language columns) and the rest of the setup are unrelated to the problem.

The cause is that the form is being moved onto the current SOLRIFEN.UI.UserControls vocabulary, and the old member names have to be mapped to the new ones. The same move is happening in other forms. In the sales master-data form, ReadWrite becomes AnyEdit, Numeric becomes NumberValidate, and Text becomes DefaultValidate. In the Alderel form, Unlimit becomes NoCheck. I follow that mapping here so that identical intent reads the same way everywhere. ReadWrite becomes AnyEdit on all eight controls. Int on numSeq becomes NumberValidate, and NormalChar becomes DefaultValidate on the rest.

I could look for a closer match for Int, such as an integer-specific validation member in the current enum, if one exists. I still need to check the enum to see whether it has one. But numSeq already has DecimalPlaces set to 0 and ThousandSeparator set to false, so the numeric control itself keeps the value whole. NumberValidate is then enough, and it matches what the sales form does for nuTime. I also considered wrapping the old names or aliasing them back. That would keep two vocabularies alive and work against the migration, so I'd rather edit the designer assignments directly. I edit by hand instead of re-saving in the designer, so the layout values stay exactly as they are.

The edge cases are in how the new members behave. I assume AnyEdit means what ReadWrite meant: the control is editable in every form state, not only in new or modify states. If the form's state logic switches controls to read-only at runtime, that needs a quick check. DefaultValidate on the DropDownList combos should be harmless, because the user can't type free text there. On the quick-search controls (qsValue, qsColName, qsTableName), DefaultValidate must not reject characters that NormalChar used to allow, such as underscores in table or column names. I'll confirm that against the control library. For txtValue, ForceLengthLimit stays false and its ControlImeMode stays Hangul, so input handling otherwise stays the same.

Beyond this designer file, the form's code-behind probably needs a look too. Other migrated forms needed their using directives cleaned up, and template or ToolButton references moved from QUADEDOR.Common to SOLRIFEN.UI.TemplateForms and SOLRIFEN.UI.Common. If this form's partial class refers to any removed types or members, those have to change in the same pass, or the project still won't build.

For testing, the module should compile with no remaining references to ReadWrite, Int or NormalChar. Opening the form in designer and runtime should show all eight controls editable. numSeq should accept whole numbers and reject non-numeric input. The combos should still load and accept selections. The quick-search fields should accept the same table and column names they accepted before. Saving a record should still pass validation with typical input.